The Ingles2b level has no scene setup in the test harness, so it cannot be played or tested the way Ingles2a can. A scene is needed with a class of nine pupils in three rows, where tapping the pupil with the right answer scores and tapping another costs a life. Without it, this level's rules go unverified.

Today the scene-building code covers levels such as Ingles2a, which sets up its controller through Game8 and points at prefabs under Prefabs/Ingles2a. Nothing builds Ingles2b, so a test that calls Play("Ingles2b") has no scene to load. I'll follow the Ingles2a pattern. An AudioSource and AudiosInglesResourcesController go on the main camera, and a zone_camera sprite uses Picture8. Then I configure LevelControllerIngles2b: a Bolin template loaded from Prefabs/Ingles2b/Bolin, nine named per-seat sprites plus one generic sprite, a rowsCapacity of three rows of three, and nine seat transforms laid out on a 3×3 grid as worldPositions. The counts must agree, with nine sprites, nine seats and the row capacities summing to nine. If they don't, the controller probably indexes past an array.

Elsewhere I need a builder for the Bolin prefab. It carries a collider and a kinematic Rigidbody2D so touches register, along with a text bubble and a text mesh. The test should find exactly nine pupils and touch the one whose GetIsCorrect is true, which should give one right. After a pause it touches a wrong pupil, which should give one fail and two lives left.